Level scripts subscribe and unsubscribe their obstacle handlers with explicit delegate constructions such as new ObstacleTriggered(...), which is noisy and hides the intent. This should be cleaned up across the level scripts for readability. Trigger behaviour must stay exactly the same.

Level2b hooks WormUp_Triggered and WormDown_Triggered onto the Triggered events of wormUp and wormDown in OnEnable. It unhooks them in OnDisable, and the comment notes this is so a disabled level never reacts to a worm trigger. Each of these lines wraps the method in new ObstacleTriggered(...). C# method group conversion already produces the same delegate. Removal still works because delegates compare by target and method, not by instance. So -= this.WormUp_Triggered detaches what += attached, and the enable/disable pairing holds.

I'm applying the same cleanup to Level2c's grinder handlers and its PlayCutScene callback, which currently wraps the method in new RIPCutSceneManager_CutSceneStop(...). Other level scripts probably use the same pattern and need a look too. Rewriting these as lambdas would be wrong, since a fresh lambda could not be unsubscribed. A test should pin down that after a disable/enable cycle, a worm trigger fires its handler exactly once, and that while the level is disabled it fires nothing.